In the profile's avatar list, an avatar whose picture fails to load keeps showing its error indicator even after a picture later arrives and is displayed. The error marker should clear whenever a picture loads successfully, so users don't see an error next to a working avatar.

When AvatarAsyncLoader receives a sprite, it assigns the texture to the picture, activates it, hides the spinner, and hides DefaultAvatar if one is set. It never touches the error object. So once a failed load has turned the error on, a later successful load leaves it visible over a valid picture. The fix is to deactivate error on the success path, next to where the spinner is hidden. I prefer this over resetting the error when a new load starts: the success path is the one place that knows a picture is really showing, and it covers every way of reaching it.

The profile test should prove the recovery. I fetch the "Avatar/gone" item's avatarLoader and wait until its error is active, which confirms the failure happened. Then I call Load with a small generated sprite and assert the error is no longer active. The existing checks on the saved Avatars and Masks settings stay as they are.